The recovery replayer cannot be relied on for purchase-side events. Replaying a voided purchase bill, a supplier credit note, or a purchase order being opened or closed goes through handlers that reach the store database, stock ledger and journal through differently named, separately declared members. Some of these are probably never assigned, so replay either fails or writes outside the replay's own unit of work. These handlers should use the same store, stock and journal the rest of the replayer uses, so a restored PC ends up with the same bills, stock, orders and books as the original.

The purchase-side handlers in this part of RecoveryReplayer reach the store through a member called haj, the stock ledger through ham, and the journal through han. They cover the purchase void, the supplier credit note, purchase order creation and purchase order closing. In another part of the same partial class, haj and ham are declared as plain private fields with no initializer. Elsewhere the replayer is mid-way to one set of names, _db, _stock and _journal, replacing db, stock and ledger as it goes. So the one class has several names for what should be a single database context, a single stock ledger and a single journal poster.

The cause is that nothing ties haj and ham to the constructor. Nothing I can point to assigns them, so they are probably null when a purchase void is replayed, and the first query on haj.PurchaseReceipts would throw. Even if something did set them, they would be a second handle next to the one the rest of replay uses. The credit note would then be added to one context while the sales and purchase receipts of the same run go into another. That breaks the idea that one replay is one unit of work. I still need to find where han is declared and make sure it goes too.

The fix I want is to point every handler here at the replayer's own fields and delete the stray declarations, so the partial class keeps a single set of dependencies. I could instead assign haj and ham in the constructor. That keeps two names for one thing and lets the next person add a third. I could also pass the context into each handler, but no other handler works that way, so the choice stays with the shared fields. The rename is mechanical: the queries, the Include calls, the AsNoTracking reads and the Add calls all stay the same, and only the receiver changes.

One detail matters. StockLots.OfMovementAsync takes the context as an argument, so the purchase void must now pass _db. Otherwise the lots it reads could come from a different context than the one that writes the reversing movements through _stock.IssueValueAsync. The same holds for the supplier credit path: the note added to _db.SupplierCreditNotes and the entry posted through _journal.PostAsync should land in the same save. The idempotency guards also have to query the same context that receives the Add, or a replay could insert twice. Those guards are the AnyAsync checks on SupplierCreditNotes and PurchaseOrders.

Beyond this file, the field declarations for haj and ham have to be removed where they live. Any remaining use of db, stock, ledger, haj, ham or han in the other partial files has to move over as well. Once the old declarations are gone, the compiler should catch any use I miss. The other partial files are also changing their using directives and some handler names, so I need to check that the dispatch table still points at the right methods.

A test should replay a purchase receipt and then its void, and check three things. The reversing movements are issued against the original lots. The quantities received come back off the linked purchase order. The bill ends up voided. A second test should replay a supplier credit note twice and confirm that one note and one journal entry exist. A third should replay a purchase order being opened and then closed in one run and check both steps reach the same store.